The session helpers that open a local, SQL or web session hand back a Session whose data layer has already been disposed by the time the caller gets it. Any query or commit on it then fails. The caller should get a session that works until it is done with it. The error path should still clean up after itself.

Separately, turning an XPView into a DataTable throws when the view has no records. An empty view should give an empty table with the view's columns, so that callers do not have to check for empty views first.

Each branch in the session getters builds an IDataLayer inside a using block (or a try/finally in the SQL branch), wraps it in a new Session and returns that session. Disposal runs as the method exits, so the returned Session always rests on a disposed SimpleDataLayer. The fix is to stop disposing on success. In the local and web branches I drop the using and keep the braces, so the if/else structure stays clear. In the SQL branch I turn the finally into a catch that disposes dataLayerStore and rethrows, so only a failure partway through releases the layer. Another helper builds a Session in the same way over a using-wrapped SimpleDataLayer, so it needs the same change: return the session built on a live layer. The layer now lives as long as the session does. Whether disposing the Session also releases its data layer is something I still need to check in XPO. If it does not, that cleanup moves to the caller.

In the DataTable conversion, each column's type comes from xpView[0]'s property descriptors. The comment already admits that an empty view fails there. I guard on xpView.Count > 0. With no records, or if the descriptor lookup returns null for a property name, the column type falls back to typeof(object). Object columns lose type information, but the column names still come from xpView.Properties. That is enough for binding, and it beats throwing.

Tests should pin down four things. A session from each branch can run a simple query after the getter returns. Forcing a failure inside the SQL branch's try disposes the layer and still throws the original exception. An empty XPView gives a table with one object-typed column per view property and no rows. A non-empty view keeps the real property types.